When auto execution of the regular garbage collector is turned off, the running loops keep cycling: each pass yields one extra frame and then still does the wait and unload. Turning auto off should actually pause collection until it is turned back on.

Right now both coroutine loops in RegularGarbageCollector check IsAutoExec with a single `if`. When it is false, they yield one frame, check cancellation, and then go on into the rest of the cycle as if auto were on. So setAutoExec(false) only adds a one-frame delay per cycle; the unload keeps happening. The comments in setAutoExec and the first loop even describe this. The fix is to turn each `if` into a `while`. Then the loop idles frame by frame, still checking `cancel` after every yield, and only moves on once IsAutoExec is true again. I prefer this to stopping the coroutines in setAutoExec, which would mean tracking and restarting them.

Both loops need the same change, and the comments should now describe idling rather than skipping. What setAutoExec(true) does to already running coroutines still needs a look, so re-enabling does not start duplicate loops. A test should check that no unload runs while auto is off, that cancelling while idle ends the coroutine, and that collection resumes after auto is turned back on.